Several Year End test classes each install Finproc_YearEnd_Summary themselves and each copy the same three lines that put the program's globals back on the shared company. Year End in the tests should just work from the shared database set-up, and the global reset should live in one place, so new test classes don't repeat either.

Today UtilisationTests builds a ResourceManager in its constructor only to execute Finproc_YearEnd_Summary. Its Dispose sets gCompanyID, gCurrentYear and gTransactionYearType back to the shared company by hand. YearEndBalanceTests and CurrentTaxYearEndTests carry the same procedure install and the same reset, and AssetDatabase.YearEnd's comment says the test class installs the procedure. The duplication is the cause: AssetDatabase.YearEnd depends on something each caller has to remember.

I'm moving the procedure into AssetDatabase's set-up, right after Movement_prevFiscalYear. The reset becomes a shared BackOnTheSharedCompany, and this class's Dispose calls it. With that, the constructor only keeps db = fixture.Database. YearEndBalanceTests still executes Finproc_Rpt_ScheduleCapitalAllowances itself. The YearEnd comment needs updating as well. A test should confirm Year End still writes its rows when no test class installs the procedure, and that the globals come back after a test on a company of its own.